The auto-fill-grid panel and the face-group-with-angle panel are two copies of the same pick-then-apply control. Each has an instruction label and an Apply button, and they differ only in the command they run and the text they show. A fix to one has to be copied into the other by hand, and the next tool of this kind would add a third copy. I want one shared panel with the command and instruction configurable, and both existing tools should look and behave as they do now.

Today UIAutoFillGrid hard-codes CommandLabels.WrapAround in applyButton_Click. It also sets the instruction text and the control Name ("UIAutoFillGrid") inside InitializeComponent. UIFaceGroupWithAngle repeats the same layout field for field and changes only the command, the text and the Name. I plan to keep UIAutoFillGrid as the base class. It gets a protected constructor that takes the command label and the instruction, and stores the label in a readonly field that the click handler uses. The public parameterless constructor passes WrapAround and the current boundary text to it, so existing callers don't change. I considered a new abstract base class, but that means a new file and type for two small panels, so I'm not doing it. I'm also not making the handler virtual, because every subclass would then have to override it just to pass a different label.

Because the text and Name move out of InitializeComponent, the designer may treat this control differently. The label text now gets set after InitializeComponent runs. Name becomes GetType().Name, so each subclass keeps its old name ("UIFaceGroupWithAngle" for the face-group panel), which matters if anything looks panels up by Name. UIFaceGroupWithAngle shrinks to a constructor that passes FaceGroupWithAngle and its own text, and it drops the using directives it no longer needs. A test should check that each panel's Name and label text are as before and that Apply sends the matching command label.